The skill and effect code keeps misspelling "origin" as "origen" in fields and locals that save the original scale, area or position. TurnGiant has _origenAreaX, _origenAreaY and _origenScale. BarbetteBomb, Monster, EffectCloud and EffectFlyCoin have the same misspelling, and EffectFlyCoin also uses odd names like forigenPos and fcurPos. These names are awkward to search for and easy to mistype. Please correct the spelling across these classes so the naming is consistent and readable. Behaviour must not change.

In TurnGiant, the setup that reads SkillConfig stores the monster's localScale, _areaX and _areaY in _origenScale, _origenAreaX and _origenAreaY. From these it derives _destAreaX and _destAreaY. The growth sequence starts from the saved scale as destScale, and AllOver writes all three values back to the monster before calling StartToRun. The logic is fine. The only problem is the misspelled name, which also appears in BarbetteBomb, Monster, EffectCloud and EffectFlyCoin. Anyone searching for "origin" misses every one of these.

I'll rename each occurrence to "origin" and change no logic. These fields are private in TurnGiant and BarbetteBomb, so the renames stay inside those classes. Monster._origenPos and EffectFlyCoin._origenPos are public, so I need to search the project for outside readers, and probably for serialized references too. The Monster field is a public field on a MonoBehaviour, so renaming it could drop a value stored in a scene or prefab. Awake-style code overwrites it at startup, which probably makes that harmless, but I still want to check. In EffectFlyCoin I'm also turning the locals forigenPos and fcurPos into originPos and curPos. The f prefix adds nothing, and no other local in that method uses those names.

There are no edge cases, since only identifiers change. The real check is that the project compiles with no remaining "origen" references. I'll also do a quick play-through of the giant skill and the bomb trap to confirm the monster's scale and area come back after AllOver, and that the monster's reset position is unchanged.